This button class is indented with two spaces, which does not match the tab-based indentation that, as far as I can tell, the code around it uses. The mismatch makes the file awkward to edit and produces noisy diffs whenever someone's editor reformats it. I want the file re-indented to the expected style so it is consistent with its neighbours, with nothing else touched. Behaviour must stay exactly the same: the button still tracks the push event, opens the app or the store page, and loads the first scene.

The class has two overrides. DoBreakTouch returns inProcess. DoTouch sets inProcess to true and picks the bundle ID: the paid app's ID if that app is installed, otherwise the regular app ID. It then sends the push event through AnalyticsService with that bundleID and the state "banner_open". It opens the app through SysUtilsProxy if the app is installed, otherwise it sends the user to the store. Finally it calls LoadScene(0) on AppState. All of this is indented with two spaces, while the project probably expects tabs for this part of the code.

My plan is to swap every two-space indent level for one tab and leave every token alone. That includes the dictionary initializer, the braces, the blank lines and the using lines at the top. I am not restyling anything else, such as brace placement or the repeated IsAppInstalled call, because a pure whitespace change stays trivial to review and carries no risk. Any logic cleanup belongs in a separate change.

The same normalisation is being applied to other files. The cross-promotion manager moves from two spaces to tabs. The mini game character file moves from two spaces to four, so the target width apparently follows each file's own convention, and I should check which one applies before converting a file. No new behaviour needs a test. What needs checking is that the whitespace-insensitive comparison comes out empty and that the project still compiles.